When an existing delivery note is edited and one of its lines is removed from the grid before validating, that line's quantity never goes back into stock. The note is saved without the line, but the product stays reduced as if it had been delivered. Editing must give back the stock of every line stored on the note, including lines the user removed, and then apply the quantities still in the grid. Separately, clicking Cancel on the delivery form should simply empty it: the grid and the client field go blank, and clearing the order selection must not try to reload an order.

In the edit branch, the first pass walks dgvCmd and reads column 1 of each grid row as a note-line id. It loads the line with BondePrd.GetBondePrdWithId and calls prd.UpDateQte(-b.Qte) for every product other than the service product. Then BondePrd.DeleteWithBonde drops all stored lines, and a second pass re-adds them from the grid. A row removed from the grid through dgvCmd_CellContentClick is never seen by the first pass, so its old movement is never reversed. It is deleted from the database, but its stock stays taken.

The reversal should be driven by what is stored, not by what the grid shows. So I will fetch the note's lines with BondePrd.GetListBondesPrdWithidBonde(bonde.Id) and loop over that table. Column 0 gives the note-line id and column 2 gives the order-line id, which I use to resolve the product through PrdCmd.GetProduitCmdWithID. The loop must still run before DeleteWithBonde, because afterwards the stored lines are gone, and the comments need to say so. The second pass keeps reading from the grid, since that holds the new quantities.

The test should build a note with two stored lines, remove one row in edit mode and validate. It should then check four things: the removed product's stock gets its quantity back, the kept product ends where it should, the order line's remaining quantity is restored, and the note's stored total equals only the kept quantity.

For Cancel, clearing the form probably resets xTxtCommande. That fires the SelectedIndexChanged handler, which would call Commandes.GetCommadeWithId on an empty SelectedValue and restart the order. The handler's name, xTxtDevie_SelectedIndexChanged, is unclear, but it reads xTxtCommande. I will guard it with SelectedIndex >= 0 alongside CmdGo. A test should click xBtnAnuller and assert that the grid has no rows and xTxtClt is empty.